Three player-facing behaviours have no tests guarding them. The casino's spin button and its price-and-gold text should follow the gem balance when gems change while the casino is open. A new-hero notice should appear in its slot after an unlock and clear once the player views it. An equipment item saved under a negative id should still be discardable. Each needs a test so a regression shows up.

The test harness now refuses clicks while EventSystem.current is null, as Unity does, because the tutorial turns the EventSystem off. Any new test that clicks has to reach a state where the tutorial is not holding input. Starting from Seed("10") and running two seconds should do that, though the tutorial's timing probably still deserves a look.

For the casino, I open it with no gems and check that Spin is off. Then I add 1000 gems through the cheat panel, run briefly, dump the casino again and press Spin. The regex pins the text "Spin 50 gems: <n> / <x>K gold" followed by Spin being on. A non-zero Casino.TargetAngle shows the spin really started. Apart from the 50-gem price, I check only the shape of the numbers, not their values.

For the hero notice, I seed Jack as leader at level 5. The unlock button reads the stage from MapInfoChange, but that is published before the HUD slot subscribes, so I publish it again before clicking Unlock1. NewHeroNotice.HeroNotice should read true, then false after clicking NewNotice1. I dump Hero1 twice and expect exactly one "NewNotice1: [on]", so the notice is visible before viewing and gone after.

For discarding, I write an inventory whose only equipment key is "-5". After Discard, HeroInfo_0's AllEquiments should read an entry keyed -1 with ItemId -1. A negative key like this is the edge case a parse of the id could trip on.